After an arachnid leaps at the player and lands, it does not reliably go back to walking toward him or leap again. This applies to a hatched arachnid too. It should land, remount upright, walk on, and be able to launch another leap, so the attack keeps repeating.

On landing, the leap handler calls MountStructure(hit2, true) and then BlankTach(true). After that it restores knockbackAbsorption to 65, disables leap hitbox 0 and resets the "Leap" trigger. The name BlankTach is unclear. Calling it straight after MountStructure probably undoes or conflicts with the mount that was just set up, and the arachnid is likely left in a state where walking never resumes. The mount call already re-establishes the upright, player-facing attachment, so I'll drop the BlankTach call there rather than try to reorder it. Other callers of BlankTach still need a look.

The second likely cause is on the leap side. A rotation coroutine held in rotCoroutine, probably started while mounting or walking, can still be running when the next leap begins. It would keep steering the body during the jump. So before clearing canTransition and setting the "Leap" trigger, I'll stop rotCoroutine if it is not null.

The test should cover both arachnids, the parent and the hatched one. After the first hit, both should report "Walking" again. Later, at least one should leave kinematic mode, which is the sign of a second leap launch.